The main-form load test checks camera settings, DNS and NTP but does not check camera page assignments. A per-slot page setting such as "camera.page.1.2" should show up in page 1's add-camera grid, both the camera number and its name. Without a test, a regression there would go unnoticed.

The test fills unit.Settings with view and terminal values, opens the main form inside Ui.Run, and checks the cameras grid cells plus the DNS and NTP text boxes. Nothing checks the page grid, dgvAddCamera. I want to set one page slot away from its default, "camera.page.1.2" = "9", and confirm the form shows it. The expected result is column 1 reading "01", "09", "03", "04", so the second row is the overridden one and the others stay at what are probably their defaults. Cell [5, 1] should read "カメラ9", which checks that the name is looked up for the new camera number and not left on the slot's old camera. That this key maps to the second row of page 1 is my reading of the format, and the assertions will confirm it.

Separately, the System.Reflection using looks unused, so I am dropping it. That should still be checked against the helpers before building. I am reading the grid with the existing F<T> helper, the same way the other controls are fetched, and not adding a new accessor.